The market profile indicator's display settings are not reliably applied. Users pick candle, drawing, TPO, value-area and visualization modes from the settings dropdowns, but the chart renderer checks other, hidden enum values. Choosing "Litters", "Hide", "VolumeProfile" and similar options therefore often changes nothing on the chart. Several defaults also point at values the UI never lists. Each option the user can see should be the one the renderer acts on, and the defaults should be real selectable choices. This matters because the indicator's settings panel currently misleads users.

The settings enums in MarketProfiliesSettings carry two sets of members. The displayed ones have Display attributes (Candle, Bar, Litters, Blocks, SameColor, Both, ProfileOverTPO, Hide and so on). After them comes a block marked "names the chart renderer (033) reads", holding undisplayed names such as Off, P_Abate, Bid_Ask, TpoTextHybrid, tpoTextOnly, Sequential, DontShow, TPOPlain, TPO_RightAlignment, Vol, Volume, NoVisualization, None, Simple, TextAndLine, VaHighVaLow, Fill and Frame. The drawing code compares against those hidden names. For example, text mode is tested with tpoTextOnly and the value-area range with TextAndLine. A value the user actually selects never equals them, so the branches either never fire or always fire. The defaults make it worse, since tpoMode starts as DontShow, VisualizationMode as Simple, and DrawingMode as Bid_Ask.

I want one vocabulary, not a mapping layer between the two. So I'm deleting the hidden aliases and pointing each renderer check at the displayed member with the same meaning. The pairs are tpoTextOnly→Litters, TpoTextHybrid→Auto, TextAndLine→Area, VaHighVaLow→Lines, None/Off→Hide, Fill→Solid, Frame→Border, TPOPlain→TPO, Vol→VolumeProfile, TPO_RightAlignment→ProfileOverTPO, and CandleModes.Off→None. The defaults become VolumeProfile and Bars. DrawingMode's default also has to move off Bid_Ask to a displayed member. VisualMode keeps Gradient, because I'm only dropping Fill, Frame and Simple there. Names like P_Abate, Sequential, Volume and NoVisualization have no obvious counterpart, so I still need to search for their uses. Once the members go away, any remaining reference stops compiling, which helps here.

All the aliases sit after the displayed members, so removing them leaves the displayed members' numeric values unchanged. Settings saved by number should still load. Settings saved by name with a removed alias, such as a persisted "DontShow", probably fail or fall back to a default, and the loader needs a look. Names that appear in two enums, like Off and Simple, must be replaced per enum and not by blanket search.

Tests should check two things. First, every displayed mode produces its own rendering path, for example text for Litters and hybrid only at rows of 7 px or more under Auto. Second, Solid falls back to Border below 3 px, and Hide suppresses the value-area levels. Every default should also be a displayed member.